In the random-event handling, the centipede-attack and food-spoilage cases use scratch locals with generic names (tempstr, tempFloat). A reader has to trace each one to learn what it holds: the text describing the loss, and the fraction of stored food that survives spoilage. The wanted outcome is local names that say what the values mean, so these cases can be read and changed safely. Gameplay, amounts and message text must stay exactly as they are.

In the centipede cases, when no guards defend the nest, the code builds a suffix string with string.Format. It bumps foodAmountChanged by a random amount inside the Format call, subtracts that amount from FoodCarbon (or from WorkerAnts, adding it to DeadWorkerAnts), then prepends "A Centipede attacked" to form eventMotto. The suffix lives in a local called tempstr. In the spoilage case, tempFloat is set to 1 - foodAmountChanged / 100.0f and multiplies both FoodCarbon and FoodProtein before truncating to int. Nothing is broken here. The names just hide the intent: tempstr is the loss description, and tempFloat is the share of food kept, not the share lost. That second point is easy to get backwards.

I'll rename tempstr to lossText in both centipede branches and tempFloat to keptShare in the spoilage case. Each local stays scoped to its own else-if block, so reusing lossText in two branches is as legal as reusing tempstr was. I'm deliberately leaving the rest alone. I could untangle the side-effecting += inside the Format calls, or rename foodAmountChanged, which also counts dead workers. Both would touch behaviour or a wider scope than this cleanup needs. The keptShare declaration can keep its initial 0 even though it is assigned right away.

These are block-local identifiers, so nothing else in the file or project should refer to them, and no other edits are needed. The existing comment about 7% spoilage becoming 0.93 still matches the new name. A test should pin that the event text, the random ranges and the resulting counts are unchanged. For example, spoilage of 7 should turn 100 carbohydrates into 93, and the centipede message should still start with "A Centipede attacked".